When two consecutive rows have different ItemIds and both have names but share the same ItemKey order, they are merged into one Element. The second item's tests are counted under the first. Each named new item should start its own Element so test counts and Check are correct per item.

Inside the grouping loop, when itemId differs from ic.ItemId, the open Element is closed only if three things hold: an element exists, ic.OrderBy differs from orderBy, and the row's trimmed name is non-blank. So a new, named item whose ItemKey order matches the previous one never closes anything. Its active tests are added to the open Element, which inflates NumberOfTests and can skew Check. The order key is the wrong signal. Distinct named items can share it, and the name is what marks a new logical Element.

I'll drop the OrderBy comparison and keep the blank-name guard. Blank-name rows with a new ItemId then still fold into the open Element, as the comment's example describes. That example still holds, since its fourth row is named. I also need to rewrite the comment so it no longer mentions ItemKey order. Then I need to check whether orderBy is still read or assigned elsewhere, or whether it is now dead. A test should cover two adjacent named rows with different ItemIds and the same key, and expect two Elements. It should also check that a blank-named row keeps merging.